When a viewer document is swapped, the DocumentViewer throws away the pending edits and change state before the host has a chance to react. If the host declines the path change, for example to keep an edited document open, the edits are already gone and the viewer still moves on. A vetoed switch should keep the former document and its edits intact.

Today the ViewerDocument changed callback sets LoadedFileChanged to false and assigns a fresh DocumentChanges right after its null check on the viewer, before it even looks at the new value. Only after that does it set LoadingViewerDocument and assign SourcePath from the IViewerDocumentFile's FileLocation. So when the host's preview handler runs on the SourcePath change and wants to keep the current document with its edits, the change state has already been wiped. I'll stop resetting here and leave that to the SourcePath handling, which probably already resets when a path really changes. That part still needs a look to confirm.

After assigning SourcePath, I compare it with FileLocation. If they differ, the host vetoed the switch. I then clear LoadingViewerDocument, set ViewerDocument back to e.OldValue, and return before the DocumentDetailsViewModel work. That write-back re-enters this callback. I need to check it doesn't loop, probably because the old path already matches, and what happens when OldValue is null. A test should show that a vetoed switch keeps ViewerDocument, LoadedFileChanged and DocumentChanges as they were.